A desktop warning feature needs to pull outgoing-invoice (piao_out) records by a condition. For customer debts it must filter by amount, and for other views it must return at most a given number of rows. Today this class offers no matching entry point, so the feature can't get these results through the same call it uses on the other parameter classes.

The class already has `SelectByCond(cond)`, which runs "SELECT * FROM piao_out " plus the condition. It also has `Select_顾客欠款信息(cond, amount)` for customer debt. Other parameter classes (customer info, stock records and one more) are each getting a `GetData(string cond)` that wraps `SelectByCond`. So the desktop warning code probably calls `GetData` uniformly, and this class needs overloads that fit its two uses: one taking a decimal amount, which forwards to the debt query, and one taking an int row limit.

For the row limit, I could add a TOP or LIMIT clause to the SQL. But the dialect isn't obvious from here, and the condition string may already carry an ORDER BY. So I fetch through `SelectByCond` and then drop rows from the end of the first table until it holds no more than `rows`. That keeps the DataSet shape and the original order. A null DataSet, or one with no tables, goes back unchanged. A test should check that a limit below the result count trims to exactly `rows` and keeps the leading rows. It should also check that a larger limit leaves the result as it is, and that the decimal overload gives the same result as `Select_顾客欠款信息`.